The player controller hard-codes 3 as the number of party slots per team when it cycles through parties and when it checks a requested party index. Other battle code defines party size in one place. The controller should use that same value, so that changing the party size does not quietly break party switching.

Right now the cycling loop steps currentPartyIndex with modulo 3. The direct-select path rejects an index that is below 0 or at least 3, and it does this before it reads batman.parties. Both literals stand for the party size per team. BattleManager already has PartySize and uses it in its own loops, so here I replace the literal with BattleManager.PartySize and leave the logic alone. The range check still runs before the array is read. The comment says the do/while still loops forever if every slot is empty, and this change does not alter that. Adding a local constant would only create a second source of truth, so I don't.

The same cleanup reaches other places with magic numbers: EndGameCutin's loop over parties, the HUD clamp, the game mode comparison, CharID's playable check, the outpost home-base checks, and a few spots in BattleManager. A test should confirm two things with the current party size. Cycling wraps from the last slot back to 0 and skips empty slots. Selecting an index equal to PartySize, or a negative index, is rejected and does not throw.